In the legendary branch of TurretInfoDialog, the local that decides between the upgrade and fusion buttons is called `show`. The name does not say what is being shown, and readers have to work out which button it refers to. The variable should be renamed so it reads plainly, and behaviour must stay the same.

For a legendary turret, the dialog computes a boolean that is true when the item is at max or when Amount is at least UpgradeConsume.cards. When it is true the upgrade button is active and the fusion button is hidden. When it is false, fusion shows instead. The name `show` hides that the flag means "show upgrade", so `!show` on the fusion line reads oddly. I'll rename it to `showUpgrade`. The flag stays tied to the upgrade button and fusion stays its negation, so it is obvious that exactly one of the two is active. I'm not inverting the flag into something like `showFusion`, because that would mean rewriting the condition and risks flipping the `>=` boundary.

This is part of a wider pass that renames vague locals and parameters in other UI scripts, such as `flag`, `ic`, `t`, `p`, `v` and `num`. The logic is untouched, including the fusionRedTag line and the non-legendary branch. Any test only needs to confirm that the button visibility is unchanged, including the case where Amount equals the card cost exactly.